In the `customservice` SOAP client, the private fields behind every "...Completed" event have one- or two-letter names such as `l`, `m`, `ai`, `bd` and `bm`. That makes it very hard to tell which event a callback method raises, or which field an event's add/remove accessors update, and a miswired pair is easy to miss. I want each backing field named after the event it serves, consistently across every part of the partial class. Public events, their handler types and runtime behaviour for subscribers must stay exactly the same.

Today each asynchronous operation on `customservice` stores its subscribers in a private delegate field with a meaningless name: `LoginCompletedEventHandler l`, `IsRegCompletedEventHandler m`, and so on up to `SingleXMLCompletedEventHandler bm`. The `On...OperationCompleted` callbacks test that field for null, cast the argument to `InvokeCompletedEventArgs`, and invoke the field with the matching event-args type. The public events live in other parts of the partial class. Some use plain `+=`/`-=` accessors. Others, like `RenameFolderCompleted` and `GetFilesCompleted`, use a `Delegate.Combine`/`Remove` loop around `Interlocked.CompareExchange` with a `ref` to the field. In every case the only link between an event and its callback is an opaque field name, so checking that `OnCustomReportOperationCompleted` fires `ah` and not `ai` means cross-referencing by hand.

The fix is a pure rename. Each field takes the camel-cased event name: `loginCompleted`, `customEnglishReportCompleted`, `renameFolderCompleted`. Odd spellings stay as they are, so `still_AmtCompleted`, `profit_DetailCompleted` and `account_LogCompleted` keep their underscores and `comstomSaveAsCompleted` keeps its misspelling. `IPaddress` becomes `ipaddressCompleted`. C# is case-sensitive, so a field that differs from its public event only in the first letter does not collide. I keep the existing declaration order so each field still lines up with its accessor.

I considered turning these into field-like events, since many accessors are just `+=` and `-=` on the field. That would drop the explicit fields entirely. But the interlocked accessors and the `On...` callbacks all reference the fields directly, and that conversion changes the structure of several partial files rather than only their names. Renaming keeps every accessor body and every callback exactly as it is. The risk stays low and the work is easy to review.

The real hazard is crossed wiring. Every use of each old name must map to the same new name. That covers the declaration, the null check and invocation in its callback, both `+=`/`-=` accessors, and for the interlocked events the initial read plus the `ref` argument in both add and remove. Neighbouring pairs like `ah`/`ai` (CustomReport/CustomEnglishReport) and `bj`/`bk` (FeeAmt/FeeAmtDetail) are the likeliest to get swapped. Since their handler types differ, a swap would probably fail to compile, which helps. The events that share `AsyncCompletedEventArgs` in their callbacks still have distinct handler types too.

Beyond this file, every partial that declares the public events has to switch to the new names in the same change, or the build breaks. That includes the ones with simple accessors and the ones with the CompareExchange loops. I should also search the project for anything that reaches these private fields by name, such as reflection or serialization settings. Probably nothing does, but it still needs a look.

A test should subscribe a handler to each public event, drive the matching `On...OperationCompleted` callback with a constructed `InvokeCompletedEventArgs`, and assert that exactly that handler runs with the expected event-args type. Other events' handlers must not run. It should also pin down that removing a handler stops it being called, and that a callback with no subscribers does nothing. Together these confirm every event still reaches its own storage after the rename.